RecordEditorForm15 reaches its designer controls through a mix of styles. Some calls use "Get"-prefixed accessor calls, such as GetEndDateEdit(), GetApplyItem() and GetRecentMenuItem(). Others use plain names, such as StartTimeEdit() and PrintButtonItem(). The bar manager is called MainBarManager. The same inconsistency appears in other forms.

I want every control reached by one consistent, descriptive name, and the bar manager named ToolbarManager everywhere. This keeps the forms readable and keeps new code from copying the old pattern. The form's behaviour must not change at all: what it loads, what it hides or shows, and the captions it builds.

Today the form loads a record through either a SQL reader or an OLE reader. In both branches it fills the end date and time from the same column, or falls back to Now when that column is DBNull. It then sets the print and reset captions from two DataAccess2 counts. Its Finally block refreshes the bar captions, clears the recent-items menu and translates the form against the bar manager. A separate routine shows the help item with a count in its caption when the count is above zero, and hides it otherwise. It hides the cancel item when PendingCount is exactly zero and shows it with a fixed caption for any other value. The startup check on feature 93 hides the apply and close items. All of these except the print caption and the bar manager reach their controls through Get-prefixed calls, while neighbouring lines already use unprefixed names like StartTimeEdit() and PrintButtonItem().

The need is purely naming. The accessors do nothing beyond returning the control, so the Get prefix only adds noise and makes two spellings live side by side. The bar manager's name, MainBarManager, also does not match what it manages. The companion code that builds the recent-items submenus reaches the same manager and the same RecentMenuItem, so all of those references have to move together. Otherwise this file and its partial counterparts will not compile against each other.

I could keep the Get methods as thin wrappers that delegate to new properties. That would leave exactly the dual spelling I am trying to remove, and new code would keep picking the wrong one. So I will switch every caller in this form to the plain names: ApplyItem, CloseItem, EndDateEdit, EndTimeEdit, ResetItem, RecentMenuItem, HelpItem and CancelItem. I will reference the manager as ToolbarManager(). In VB the parentheses are optional on a parameterless member, so that call works whether ToolbarManager ends up as a property or a function. I still need to check how the designer partial declares each of these, and whether anything outside this form calls the old Get names before they go away.

Behaviour must be preserved exactly. Both reader branches must keep reading the same column and keep the Now fallback. The help item's condition stays strictly greater than zero. The cancel item's condition stays an equality test against zero, so a negative PendingCount still shows it. The Finally block still runs UpdateBarCaptions, ClearLinks and TranslateForm in that order, with the same manager passed in. None of the format strings or string keys change.

Beyond this file, the submenu-building code for this form already has to move to ToolbarManager and RecentMenuItem. Other forms such as RecordEditForm4 and ProductSyncForm are getting the same treatment, and ProductSyncForm's log view becomes ResultGridView. A few Get-prefixed calls, like GetNotesSourceEdit, probably stay for now where the matching property does not exist yet. I will not touch those here.

A test should load a record whose end-date column is null and check that the end date and time fall back to the current time. It should load a record with a value and check both controls get that value. It should fail the feature 93 check and confirm the apply and close items are hidden while the form stays usable. It should drive the count to zero and to a positive number and check the help item's visibility and caption. It should set PendingCount to zero, to a positive value and to a negative value and check the cancel item. Finally, it should confirm that after a load the recent menu is cleared and repopulated through the toolbar manager.